The avatar and match tests lean on hidden defaults and leave gaps. The jersey test assumes that, with nothing selected, team 1 is Ginebra and team 2 is TalkNText. If another test leaves a selection behind, or the default changes, the test checks the wrong teams. The avatar customizer test checks that the display row rotates, but never checks that cycling the body material changes the avatar's look. The ad-scroll test also keeps an unused running total. I want each test to set up the state it checks, cover body-material cycling, and drop the dead code, so these tests stay reliable as other suites change shared state.

Right now MatchJerseysFollowTheHomeSide loads Test_101 without choosing any teams. It expects ginebra and talkntext jersey materials because its comment says team 1 falls back to Ginebra when nothing is selected. That only holds if TeamPlayerSelectionManager.Instance is empty when the test runs. The other suites, menu, recap and campaign, all drive the same singleton through picks and substitutions, so the jersey test is probably only as reliable as whatever ran before it. I'd rather the test state its own teams than trust a fallback.

So before loading I'll load PlayerConfig and TeamConfig and take the starters for Alaska and Meralco with GetStarters. I'll pass team 1 and team 2 to SetTeam1 and SetTeam2 with the first two starters of each. The recap tests already build their end-of-quarter state from Alaska starters, so using Alaska here keeps the suites consistent. The inline data becomes alaska_home/meralco_away for userJerseyIndex 0 and alaska_away/meralco_home for 1. The rule under test stays the same: index 0 dresses team 1 at home, anything else swaps them. The summary comment loses its Ginebra remark, since the test no longer depends on a default.

The stats lookup can tighten as well. It currently searches every entry in basketplayers for a matching last name and TeamID. Since I now know exactly which players were put on court, I'll look the jersey's name up in the home or away starters list. This also checks that the jersey shows the selected player, not just some player from that team. One edge case needs care: Single throws if two starters share a last name, so the Alaska and Meralco starters probably need distinct last names. While I'm here, `player.StartsWith("Player")` only ever matches Player1 in this list, so I'll write `player == "Player1"` to say what I mean. The TeamConfig load moves above the Load call because the selection needs it.

In the avatar customizer test, after the yaw check I'll find CustomAvatar, call NextBodyMat on its AvatarCustomizer, and assert that CustomAvatar/Body's renderer material is named body2. Whether "body2" is the right next entry depends on how the customizer orders its body materials and what it starts on. That still needs a look in the scene data before I commit to the expected name. Reading `material` in the assertion probably matters too: sharedMaterial may not reflect an instance the customizer assigns.

The ad-scroll test keeps a `time` accumulator that nothing reads. Removing it leaves `wipe`, the per-ad duration, and the analytics assertions unchanged. It's only noise, but it suggests an assertion that doesn't exist.

What the tests should pin down: for both userJerseyIndex values, each of Player1, Teammate, MatchUp1 and MatchUp2 wears the right side's jersey. The material name should carry the selected starter's number and last name and the home or away font colour of the right team. One body-material step should yield body2. After each run, BSGameManager.userJerseyIndex should still be reset to 0 right after the load, as it is today.